After a map is published from the test run, pressing Ok on the "submitted" dialog should return the player to the editor with the test run's success dialog closed. The online test should also check that, after a second player wins, the title screen shows that player's coins.

The online test already publishes a map and checks the AppInfo, user and MapInfo rows, but it stops there. Today the SubmitedOkButton only calls gotoEditorMode, so the success dialog from the test run probably stays open over the editor. I want the test to press that button and then pin down that Map.m_mode is 1 and that m_testModeSucceedUI is no longer active. The scene setup has to close that dialog too, and the share variant of Ok should behave the same way, so both buttons share one action.

Later in the test, the second player wins the map, and the test can then press GameSucceedOkButton. After a wait, the title screen should show "UserCoinsText: 31". That only works once the title's label is named UserCoinsText, since updateUI probably writes to that name, so the scene builder needs renaming from CoinsText.